The icon replacement dialog is unreliable. When "change icon" is checked, the small and big icon bitmaps are sometimes never loaded from the paths the user entered, so the resize step runs with nothing to work on. Picking a file that has a .png name but cannot be decoded crashes the dialog with an out-of-memory error when it should simply be rejected. Also, because task success handlers may run on several threads, the progress count can miss increments or skip the final count, and then the dialog never saves settings or closes. All three cases should work reliably.

In the icon clipping routine, when main.chbChangeIcon is checked, the big-icon branch hands bigBit to Root.ImageClass.ZoomBitmap. The small-icon loop probably uses smallBit in the same way. Both are fields that are filled somewhere else, most likely when the user browses for a file. If the path was typed or pasted into txtIconSmall or txtIconBig, the field can still be null at this point. I'll load each bitmap lazily through Root.ImageClass.loadImage from the matching textbox, and only when the option is checked and the field is null. That way a bitmap the user already picked is not reloaded. loadImage can still return null for a missing or non-PNG file, so I should check what ZoomBitmap does when it gets null. That part may still need a guard.

The PNG loader already returns null when the file does not exist, and it returns the image only when RawFormat is PNG. Image.FromFile, though, throws OutOfMemoryException when it meets data it cannot decode, such as a text file renamed to .png. Catching that one exception and returning null fits the existing contract, where null means "not a usable PNG". I'm deliberately not catching every exception, so real I/O problems still show up. I also need to look at the non-PNG branch below, because FromFile locks the file until the image is disposed.

In aut_task_eventSuccess, the comment says handlers may run off the UI thread, yet successCount++ is not atomic. Two handlers can both read the same value, and then the count never reaches total. Even an atomic increment is not enough if setBar later compares the shared field, because another thread may have changed it in the meantime, so the final step could be seen twice or not at all. I'll use Interlocked.Increment and pass the value it returns into setBar. Then setBar compares its own value parameter against total, which gives exactly one caller the count equal to total. That caller saves the ISO info and closes the dialog. The field has to stay an int field for ref to work. The event that increments the count should now run saveISOInfo once.

A test should fire many success events concurrently and check that saveISOInfo runs exactly once. A second test should feed the loader a renamed non-image file and confirm it returns null. A third should check the change-icon path with the bitmap fields left null but valid paths in the textboxes.